The economy tests are awkward to read and miss one job board behaviour. The NPC spawning helper in the tests hands back a plain NPC, so every trader or job board test has to cast the result back to the type it just asked for. The job board test also stops once the board screen is closed. It never checks what the station's next restock does to a job the player has already accepted. I want the helper to return the requested type directly. I also want the test to confirm that a later restock leaves the board full again, without the accepted job.

The generic helper `Npc<T>(int id) where T : NPC` builds a `T` through `Make<T>`, sets its `npcDataObject` from `GameData.GetNpc(id)`, and steps the host. Its declared return type is `NPC`, though. So `TradeGoodsAtTheTradersPrices`, `AnotherTraderDoesNotSellAtThePreviousTradersPrice` and `ShopsOnlySellWhatThePlayerCanPayFor` each cast with `(NPCShop)Npc<NPCShop>(...)`, and the job board test casts with `(JobBoard)Npc<JobBoard>(2004)`. The body already holds a `T`, so changing the return type to `T` costs nothing. Every call site can then drop its cast, and the compiler checks types that are currently only checked at runtime.

In the job board test, the `StationSceneObject` is created inline and `RestockShops()` is chained onto it. The test asserts three jobs, opens the board, accepts a job, and closes the screen. That proves the first restock fills the board. It does not prove that a second restock, after the player has taken a job, behaves correctly. I need a handle on the station, so I'll keep it in a local instead of chaining the call. At the end of the test I'll call `RestockShops()` again.

The assertions should pin down two things. The board is back to exactly three jobs, which is the same count the first restock produced. The accepted `job` no longer appears in `board.jobs`. The count check catches a restock that piles onto the remaining jobs or leaves the board short. The `DoesNotContain` check catches a restock that puts the accepted job back on the board, where it could be taken twice. If this fails, the bug is probably in the restock logic rather than the test, and I'll need to look at how `RestockShops` rebuilds the board's job list.

In `RepairBayTests` setup, `LoadAssets.activateEventsOnStart = true` is assigned right after the asset loading loop. `ShipsTests.Dispose` already sets that flag back to true on teardown. So this line in the repair bay setup is probably redundant, and I intend to drop it. I still need to check that nothing in the repair bay flow relies on that assignment at that point, especially when the class runs on its own. The trader tests should pass unchanged, since only the casts go away.